In the buff's event handler, the PreReceiveDamage case casts the trigger data into a local named triggerData1, which tells a reader nothing. Other code in this area holds similar needless locals. I want clearer, more readable names with no change in behavior, so the handler is easier to maintain.

In the PreReceiveDamage branch, the handler casts the generic triggerData to TriggerDataReceiveDamage and stores it in triggerData1. It passes that local's mAttackUnit to Slide and runs the result as a coroutine. When mBuffConfig.mIngoreDamage is set, it zeroes mDamage on the same object. The numeric suffix looks like a leftover that exists only to avoid a clash with the parameter name. I'll rename the local to damageData, which says what it holds. I'm not inlining the cast, because the variable is used twice, and one named cast reads better than two repeated casts.

This is purely a rename. The cast, the Slide call, the mIngoreDamage check and the mutation of mDamage all stay exactly as they are. Zeroing the damage still works, because the renamed local refers to the same object the caller sees. I'll leave the mIngoreDamage spelling alone, since it is a config field and probably referenced elsewhere. In the skill release code, the throwaway executor local can simply pass mExecutor directly. Existing tests that check ignored damage comes out as zero should still pass unchanged.